The zone tenure scroll lets a player pick the fee farm tenancy and enter gold, silver and copper amounts. A negative copper entry, such as 1 silver and -500 copper, should never produce an approved fee farm on the zone. Closing the scroll after such an attempt should also go through cleanly, with no exceptions logged. This needs a regression test so it stays that way.

This is test-only work. I reach the tenure scroll the same way a player does: click an inn zone, open the context menu's zone detail button, then open UIZoneTenure. I pick the dropdown option whose text matches the localized "Tenancy_FF" label, then fill in gold "0", silver "1" and copper "-500". I chose that mix because it is the tricky one. A simple check that the total is positive might miss it, and a negative copper entry should be refused no matter what sits in the other fields. After clicking approve, the key assertion is that zone.GetZoneTenure() is still null.

I also want the teardown path covered. Closing the scroll shows a UIConfirmMessageDialogue, and I confirm it with its ok button. Then I run frames until the tenure object is destroyed, capped at 120. That cap means a scroll that never closes will not hang the test. Last, I assert that no exceptions were logged since logFrom, so a rejected approve that leaves bad state behind still fails the test. Whether the scroll currently rejects this input is something I still need to check by running the test.